In the drive auto-test service code, several locals have meaningless names such as `flag`, so a reader can't tell what the boolean means without tracing it. They should be renamed to say what they hold. Behaviour must stay exactly the same, so the change is safe to review.

In this file, `IsExpertLevel` keeps its result in a local called `flag`. It starts false and becomes true only when `passwordLevel` is non-null and its string form equals the Expert password level name. The handler that reads `setInfoRqst.Value` as an object array also uses a local called `flag`. When the array has exactly one element, it unboxes that element to bool and passes it to `cbCounterAttrib.ChangeFrom`. The same name stands for two unrelated things, and neither use explains itself. I will rename the first to `isExpertLevel` and the second to `isChecked`, since it carries a checkbox state.

This is a pure rename. The null checks, the length check, the hard cast (which still throws on a non-bool) and the null return stay as they are. The same cleanup goes through sibling files, for example `lstns` becomes `valueObjects`, `put2`/`put5` become `value24V`/`value5V`, and `vall` becomes `testResultCode`. Behaviour doesn't change, so there is nothing new to test. Existing tests for expert-level detection and for the checkbox update should still pass unchanged.